From the command line I can only rip images to the input directory in a way that also deletes the image blocks. I want a "-kr" switch that rips images to the input directory while keeping the image blocks, so unattended runs don't lose data.

The command-line handling in frmMain maps switches onto form checkboxes. Today "-dr" ticks both chkDeleteImageBlocks and chkRipImagesToInputDirectory, so ripping to the input folder always drags deletion along. Here I add a "-kr" switch that sets chkRipImagesToInputDirectory and leaves chkDeleteImageBlocks unticked. I need to check whether "-dr" should stay alongside it, and probably keep it so existing scripts still work. The switch lookup should match case the same way it does for the existing switches, and the "-kr" name must not collide with anything the parser already recognises.

For ValuesAndUnknownSwitchesAreSkippedAndTheRestStillRun, I replace "-dr" with "-kr". The test still mixes in the value-like and unknown tokens "-25", "-coarse", "-Medium", "-fine" and "-noSuchSwitch" to prove they are skipped. It should pin that "-isf" still ticks chkIncludeSubfolders and that "-kr" ticks the rip option. It should also assert chkDeleteImageBlocks is false, which shows deletion is not implied and no leftover state turns it on.